The SoftMotion device editor code still lives under the PELTELOR.ElreVia root namespace, while the platform assemblies it builds against use the _3S.ElreVia root. The editor's own namespaces and all its references to core, licensing and application-object types should use _3S.ElreVia so the project compiles and resolves consistently again.

The metrics common file declares itself in PELTELOR.ElreVia.DeviceEditorSoftMotion.Metrics. It imports LicenseManagement and the editor's Properties under that root. InvalidMetricCheckableDuringDownload also names OnlineManager.ILicensedSoftwareMetricCheckableDuringDownload with a fully qualified PELTELOR.ElreVia.Core path. Leaving one file behind would break every sibling that does `using static ...SoftMotionMetricsCommon`, so this has to be one consistent rename across the project rather than a compatibility alias. A using alias or a duplicate namespace would keep the old root alive and make ambiguous references likely.

In this file I rewrite the two usings, the namespace declaration and the fully qualified interface name, and I leave the logic unchanged. The other metrics files, the online controls and the AxisGroupObject service class need the same treatment. That includes fully qualified members such as IOptionStorage and IEngine. I still need to check the resource Properties namespace, TypeGuid-registered types and any string-based type lookups. A build with no remaining PELTELOR references is the main check.